The entity list panel's toolbar and menu items have generic or misleading names that do not say what they do. "DefaultActionItemOne" edits, "DefaultActionItemTwo" deletes, "ActionButton" enables, "FilterButton" opens Facebook, "CommentButton" shows a summary, and "ContactSortAscButton" sorts by creation time. The UI tests click items by these names, so each test reads as if it exercised something other than what it checks, and the panel code is hard to follow. Each item should be named for what it does, and the tests should refer to those names so they stay readable and keep working.

The panel exposes its bar items by field name, and the UI tests find them by that name through Click and Item helpers. Many names do not match their behaviour. The edit command is DefaultActionItemOne, and its caption comes from "Edit.0". The delete command is DefaultActionItemTwo, with a "Delete.0" caption or a "Remove.0" caption when the parent relation is DATA. RemoveSecondaryButton is shown only when the parent is a CONNECT record. The names look like leftovers from a template, and nothing in the code keeps them meaningful.

I am going to rename each item after the action it performs. The new names are EditButton, DeleteButton, RemoveButton, EnableButton and DisableButton, plus FacebookButton, TwitterButton and LinkedInButton for the web searches. The rest are SummaryButton, TaskWorkflowButton, EmailButton, EmailOthersButton, DocumentButton and CopyEmailAddressButton. The sort items are named for their fields: CreateTimeSortAsc/Desc, ModifyTimeSortAsc/Desc, LastContactTimeSortAsc/Desc and DialSortAsc/Desc. The two former "LegacySort" items become OneLineDisplayButton and MultipleLineDisplayButton, because they switch the display mode rather than sort. Other items get clearer names too: PasteLinkButton, BulkEmailAnalyticsButton, MergeButton, DuplicatesButton and PrintDetailsButton. Putting comments next to the old names would be the cheaper option, but the tests and the designer both address items by field name. The name is what people read, so the name itself has to carry the meaning.

This is a rename only. Visibility rules, captions, image indices and handlers must stay the same. For example, DeleteButton still needs PanelMenus.Delete, allowDelete and the DELETE permission. RemoveButton still also requires ParentEntity?.EntityType == EntityType.CONNECT. The Remove icon stays on both buttons, and Edit keeps ControlIconList.Edit. One quirk stays as it is: PasteLinkButton keeps the CopyLocal icon. Another is that MergeButton and DuplicatesButton both use AllView. I am not changing icons here.

A rename like this touches every place a field name appears. That covers the designer file that declares and builds the items, the code that sets icons and reflects sort state (ContactSortAscButton.Down becomes CreateTimeSortAscButton.Down), and the visibility and caption logic. It probably also covers event handler hookups and any resource or layout data keyed by item name. A saved toolbar layout keyed by old names could drop customisations, so I still need to check that. The compiler will catch missed field references. The string names the tests pass to Click and Item will not be caught, so I have to update those by hand.

In the test file every old string is swapped for the new one, with the same action or URL expected. The clipboard test now clicks CopyEmailAddressButton. The module-dispatch theory maps EditButton to OpenEntity, EmailButton to NewEmail, EmailOthersButton to NewEmailOthers, DocumentButton to NewLetter, TaskWorkflowButton to TaskTemplate and SummaryButton to ShowSummary. The web theory checks that FacebookButton, TwitterButton and LinkedInButton build the same search URLs for "Alice Archer". The delete test uses DeleteButton on the main list and RemoveButton on the connect-group panel. The enable/disable test uses DisableButton and EnableButton.

The tests should confirm that each renamed item is still found and still triggers the same behaviour. Delete removes the record, while Remove only unlinks it and leaves Bob in CommonDB. EnableButton stays hidden while only enabled records are selected. A lookup by a stale name should fail loudly rather than pass by accident, so the Click helper probably ought to fail when a name is unknown, which I will confirm.